The CrewMaintenance navigation contract is hard to work with. The interface declaration that says it "opens the views of the CrewMaintenance area" has an empty body, so the operations callers depend on cannot be read or reviewed in one place. There is also no ready implementation that opens the registered view for each operation. We want the interface to list every CrewMaintenance view-opening operation, with its parameters and a short doc comment. We also want a standard implementation that opens each view by its name through the module service. The Common area needs the same treatment.

Today `ICrewMaintenanceNavigation` is declared `partial` with nothing in its body apart from the summary comment. The operations that feature code calls, such as `NavigateToMapRank` or `NavigateAddAttachment`, must therefore be declared in some other partial part. Nobody reading this declaration can see what the CrewMaintenance area actually offers. I also don't see a concrete type here that turns those calls into view navigation, so wiring it up is left to whoever consumes the interface.

I want this declaration to hold the whole contract. Each method gets its exact signature and a doc line saying which view it opens. That means about thirty members, from `CrewMaintainanceNavigateDocumentMaintainer` through `NavigateToMappedQuestionToAnswerView`. I'm also dropping `partial`. The code invites keeping the split and adding members in yet another part, but then nothing in the compiler stops the contract from growing somewhere unseen. A single non-partial declaration makes any other part a compile error, which is what I want. I'll do the same with `ICommonNavigation`, which has the same empty-partial shape and a much longer member list.

Next to the interface I'll add an implementation that derives from `BaseModuleNavigation`. It passes the area name "CrewMaintenance" and the injected `IModuleService` to the base constructor. Every method just calls `Navigate(nameof(Method), args...)`, using the method name as the view key and forwarding the arguments in declaration order. This keeps the implementation mechanical and uniform. I prefer it to a hand-written switch or a separate table of view names, which could drift out of sync with the method names.

Some details matter. Several names are misspelled, such as "CrewMaintainance" and "Dailog" in `NavigateAddEditExpenseCategoryMappingDetailsDailogView`. Because the method name is also the view key, I keep them exactly as they are. Renaming them would probably break the lookup of registered views and existing callers. Default parameters must match exactly between interface and class: `callback2` and `value2` on `NavigateAddAttachment`, `number` and `value` on `NavigateAddCrewExpenseDetailsDialogView`, and `flag` on `NavigateToAddSubSection`. Defaulted values must still be forwarded so the view receives the same number of arguments every time. `CrewMaintainanceNavigateDocumentMaintainer`, `CrewMaintainanceNavigateRankMaintainer` and `NavigateToAppraisalSystem` take no `INavigationContext`, so their forwarding starts with the view name and then whatever parameters they have. The parameter types are spelled out in full, for example `System.Collections.Generic.List<EvraTo.DataServices.Shared.Contracts.Common.Lookup>`, `AttachmentParameters` from the Common area, and `CrewMaintenanceStartParameter`, so the file needs no extra usings beyond the services namespace.

Other parts need follow-up. Any remaining partial declaration of either interface has to be removed, or the build fails because the declarations conflict. Its members must match what I write here, and I still need to compare them one by one. I also need to check how these interfaces get registered with the container. If something else currently provides the implementation, registering the new classes may need adjusting.

Tests should construct the navigation with a mocked `IModuleService` and check that the area is "CrewMaintenance". For each method, they should assert that the view key equals the method name and that the arguments arrive in order. There should be explicit cases where defaulted parameters are omitted, to confirm their default values are still passed through. The methods without a navigation context deserve their own case. A reflection test comparing the interface members against the class would catch signature drift.